When a document viewer first opens, the zoom slider's thumb sits at the far left even though the viewer is presumably at normal size. The slider should start at the 100% position so that it agrees with the actual zoom from the outset.

The constructor sets the zoomSlider range to a Minimum of 10 and a Maximum of 300, but it never gives the slider a value. A TrackBar starts at 0, so setting the minimum pulls it up to 10, the lowest position. The thumb therefore shows 10% until something moves it, probably the first call to SetZoom. The viewer itself is probably at 100% (ratio of 1) on creation, so the slider misreports the zoom. I still need to confirm that starting ratio.

The simplest fix is to set the slider's value to 100 right after the range is set, so that 100 is inside the limits. I prefer this to calling SetZoom(100) during construction, because that could trigger rendering or text updates before the control is ready. The Scroll handler is attached afterwards, and a programmatic value change does not raise Scroll anyway. A test should check that a freshly built viewer has zoomSlider.Value equal to 100 and that it matches the zoom text shown.